The option panel's back, tutorial and customer-service buttons can react more than once to a single click after the panel has been opened several times. Each click should run its action exactly once, however often the panel is shown, so that back navigation and the tutorial or support screens don't open or fire repeatedly.

Before calling ResetUI(), the panel's setup code takes the UIButtonEventDispatcher from backButton, tutorialButton and csButton. If a dispatcher is non-null, it adds HandleBackButtonClick, HandleTutorialButtonClick or HandleCSButtonClick to that dispatcher's ClickHandler with +=. Nothing removes these handlers before they are added. If this setup runs again, probably on each enable, the same delegate is appended again, so one click calls the handler once per setup run.

I'll remove each handler with -= right before adding it with +=. Removing a delegate that isn't subscribed does nothing in C#, so the subscription is idempotent. It also holds even if some disable path never cleans up. Pairing += with a -= in OnDisable would also work, but it depends on both hooks always running as a pair. The existing null checks stay as they are. The language buttons in LanguageButtonControl.OnEnable instead unsubscribe per dispatcher with -=. A test should enable the panel several times, click each button once, and assert that each handler runs exactly once.